The door-graph code in the door randomizer is hard to follow because many local names say the wrong thing. A predicate called `Asymmetric` is true when two rooms are joined both ways. `Pairable` is true for doors that must not be paired freely. Segment rooms are held in `atEnd`. The Chris start room is a bare "1000" literal. Several values are plain `Item1`/`Item2` tuple fields or `leaf2`/`linkLeaf`. Please make the names describe what the code does. Randomizer output for any seed and settings must stay exactly the same.

The segment-growing code in DoorRandomizer works, but reading it means translating names back into their meaning. The worst case is `Asymmetric(a, b)`. It returns true only when there is a kept plain door from a to b and another from b to a. That is a symmetric join, and the block flood fill follows it to merge rooms. `Pairable` is just as inverted. It is true for special doors, doors in or leading to excluded rooms, and doors whose original target is in the segment. Those are the doors that stay put. The caller sends `!Pairable(s)` doors to `deferred` for later free pairing. So I'll rename it `Pinned`. `GuardedReturn`, which is a pinned non-bridge door pointing into the segment, becomes `KeepsLink`, since those doors feed the kept room pairs. `IsKind` says nothing. It tests whether a kept two-way, unlocked door can be walked, with the unblock rule. I'll call it `Walkable`, and `Asymmetric` becomes `JoinedBothWays`.

Other locals mislead in smaller ways. `atEnd` holds every room in the "segment" category, not rooms at the end. It is used both to find bridges and to reserve groups, so `segmentRooms` fits. In the union loop, `kv` is an item, not a key-value pair. `far` is the open doors with no requirements, which makes it `unrestricted`. `rooms` is the set of rooms in blocks that are neither connected nor exit blocks, which is `unreached`. In the exit step, `link`, `leaf2` and `linkLeaf` become `exitDoors`, `deepDoor` and `exitDoor`. The Chris skip set also names the start room as "1000" right next to `SwitchRoom`. I'll use `StartRoom` there, provided it holds that same room id. I still need to confirm that before relying on it.

The joinable list is a tuple read through `Item1`/`Item2`. I'll name its fields `Block` and `Depth`, and I'm keeping the element order as it is. `Distinct` and `Order` on a value tuple compare elements in position order and ignore field names. So the lowest entry is still picked by block first, then depth, and this step stays free of randomness as its comment says.

I thought about doing more, such as pulling the nested local functions out into methods or reshaping the block flood fill. But those functions capture `kept`, `inSegment`, `bridgeDoor` and `links` from the enclosing scope. Moving them would mean threading state through parameters and would make it harder to see that nothing else changed. Renaming only keeps the change mechanical. The comments already describe the intent ("kept two-way door can be walked", "exit is linked from one of the deepest open doors"), so the new names bring the code in line with them. Comments stay as they are unless a name they mention changes.

The main risk is changing randomness by accident. Every `rng.NextOf`, `NextProbability(70)` and `Shuffle` call has to stay in the same order with the same arguments. The 70 percent preference for requirement-free doors and the choice among the deepest open doors must come out identical. I also need to make sure no rename shadows an outer variable. `free`, `open`, `links` and `block` live in the same scope as `unreached` and `exitDoors`, and `item` must not collide with any other `item` in scope. The messages "the exit has no free door" and "cannot be redirected" stay unchanged.

A test should pin down behavior. Generate door layouts for a fixed set of seeds, for Chris and for another character, before and after, and require identical links and identical `LastFailure` reasons. A seed where a segment's exit is reached only through the deepest-door step, and one that returns unreached rooms, would cover the renamed paths best.